Printed receipts cannot show when each tender (payment) was made. The receipt tender view already carries the amount, tender type, surcharge and card details, but not the date of the payment. Receipts that list payments taken on different days need to show that date per tender. Some tenders may have no date recorded, and in that case the receipt should simply leave the date off rather than fail or print a made-up value.

The viewPrintReceiptTender data row maps each view column as a static EntityColumn plus a typed property that goes through GetColumnValue and SetColumnValue. The tender columns it maps include TenderType, TransactionId and EpsSurchargeAmt, with no date. So even if the view returns a tender date, nothing in the model reads it, and the receipt view model has nothing to bind to. I'll follow the existing pattern: add a TenderDateEntityColumn keyed to "TenderDate" and a matching property. I type both as DateTime? rather than DateTime because the date can be missing. That matches the DueDate column on viewPrintReceipt, which is being changed to DateTime? in this same effort. Since this file currently imports only System.Data and IdeaBlade.Persistence, I need a using System for the DateTime name.

Elsewhere, ReceiptTenderViewModel has to copy item.TenderDate in the constructor that takes this row and expose it as a property so the receipt layout can bind to it. Its other constructor, the one that takes ReceiptTender, will leave the property null, and that still needs a look. The database view probably needs a TenderDate column too. Tests should confirm that a row with a null TenderDate comes through as null, not as DateTime.MinValue, that a populated date round-trips through the view model, and that the column name exactly matches the view.